The hook that FindReplaceMgr uses to style the windows it opens has misleading names. The delegate is SetterComparator and the field is m_IssuerService, and neither says what it does. Callers in the expression editor dialogs are hard to read and easy to misuse. The hook should have names that describe its purpose, and behaviour should not change.

FindReplaceMgr exposes a public delegate, SetterComparator, and a public field of that type, m_IssuerService. The doc comment says the delegate is called with each window the manager opens. When the dialog is created, the manager invokes the field with a null check, so the caller can apply frame styling. In this file, two places assign it: the dialog set up via db, using SetChildDialogStyle, and the EditIniFileDialog path, using SetRepairEditorChildDialogStyle. The names hint at comparison and an issuer service, and neither has anything to do with window setup. That is the whole problem.

I'm renaming the delegate to WindowSetup and the field to SetupWindow, in FindReplaceMgr and at both assignment sites here. I'll keep it a plain field rather than making it a property or event, so the rename stays mechanical. The null-conditional Invoke stays as it is, so callers that never set the hook behave the same. Any other users of the old names still need a look before building. A compile is the main check. A light test could confirm that the assigned callback still receives the new FindReplaceDialog.